The geometry helper class exposes the same kinds of checks under several unrelated names. A parallel-direction test is called one thing here and another elsewhere, and closeness tests go by three or four names. Callers are hard to read and review. The helpers should each have one clear name, used the same way across the codebase, with behaviour unchanged.

In this file, the connector-alignment branch calls RevitExtensions2.IsAligned twice. Each call compares a vector taken from the connector (Holder033 over Slot0202) with one of two vectors from the other connector (Anchor2 and SingletonHolder0612). The tolerances are ResourceData.ReadDouble(2016) and (2024). A third check compares HolderWhiskeyFour of the two values against 2032. If any of them holds, SingletonHolder00710 is called with the connector's value. The problem is naming, not logic. IsAligned does the same job that AreParallel does elsewhere, a direction-parallel test within a tolerance. So I'm folding both into one name, IsParallelWithin, which says that a tolerance is involved. I'm doing the same for the closeness helpers (IsNear, IsWithinTolerance, IsAlmostEqualTo become AreClose) and the size helpers.

I'm keeping the arguments, tolerances and the third distance check exactly as they are. That means I need to confirm that the merged helper has the same semantics as the old IsAligned, including how it treats opposite directions, before I rely on it. If the semantics differ, this branch's results would change without any sign of it. Every remaining call site of the old names must move in the same pass, or the build breaks. A test should pin that each of the three conditions still triggers the same call, and that a pair failing all three does not.